In the unit UI code, the local flag that decides whether a damaged US unit shows the repair icon or the health icon is called "IsDefender". That name is misleading. The flag covers armour, engineers and helicopters, which are the units that get repaired rather than healed, and it has nothing to do with defending. Rename the flag and its comments so the intent reads correctly. Icon behaviour must stay exactly the same.

In the hover panel, IsDefender is set to true when the hovered USAUnit has ResupplyBehaviour of Armour or Engineers, or a UnitClass of Helicopter. A damaged unit for which the flag is true gets RepairIcon, and any other damaged unit gets HealthIcon. AlwaysHidden suppresses both icons. The comments describe this same split. The name is the only problem. Nothing about the condition concerns defence; it marks units that are repaired instead of healed. Anyone reading "!IsDefender" next to HealthIcon would likely misread the rule. IsRepairable states what the flag decides. I considered pulling the condition into a shared helper on the unit, but that would be a larger change than a rename. I would also have to check callers I am not touching, so I am keeping the local variable.

Another UI class computes the same flag with the same condition and the same icon logic, minus AlwaysHidden, and it carries the same misleading name. I am renaming it there too so the two sites stay consistent, and updating the comments in both places. Since this is a pure rename, any test should only confirm the existing behaviour still holds. A damaged helicopter, armour or engineer unit shows only the repair icon. A damaged unit of any other kind shows only the health icon. A unit at full health shows neither.